Accesses to the spot's `remove` field in `maingame` are written inconsistently: three sites use the verbatim form `@remove`, while neighbouring fields like `block` and `tech` are written plainly. `remove` is not a C# keyword, so the prefix is needless noise. All three sites should use the plain name to match the surrounding code, with no change in behaviour.

In `maingame` the board spot's `remove` field shows up in three places. One is where a spot is saved to JSON under "rID" when `removeactive` is set. Another is where that value is read back with `getInt("rID")`. The third is where a spot is reset to 0 next to `block` and `tech`. Each of these writes it as `@remove`. In C# the `@` prefix lets a reserved keyword be used as an identifier, though it may prefix any identifier. `remove` is a contextual keyword used only inside event accessor declarations, so a plain member access compiles to exactly the same field. Why the prefix is there at all is unclear.

The fix is simply to drop the prefix at all three sites. Wrapping or renaming the field would mean touching the spot type and other files for no gain. Since the compiled output is identical, the main thing to check is that the project still builds. A save/load round-trip test should still store "rID" and read it back into `remove`. Other files that use `@remove` probably deserve a later look as well.